In the town test world, only costumes are given a model; every other thing has none. The body screen dresses the man using the models directly, so showing or handling ordinary items there can fail. Every kind of thing should carry a usable model.

Today `Objects` builds a `ClassObject` for each row of the things table and fills in its info and values. It sets `objects[0]` to the soldier body only when `type == 1`, because a costume is the man wearing it. Every other thing keeps whatever `objects` the `ClassObject` starts with, probably empty or null slots. `sc_body` dresses with the models themselves rather than looking them up elsewhere, so an item without a model likely breaks it, for example when a tool or food sits in the inventory on the body screen. The body that screen shows now also needs to be wired in the scene setup.

I'll give `Objects` a second transform for "any other thing" and fill its `objects` with that one model. Per-type prefabs would be more faithful, but the tests only need something real to place. I use three slots. I still need to check how many `sc_body` actually reads, and to confirm that replacing the array does not drop any value the `ClassObject` constructor sets in it. The scene builder must pass `Prefab("item")`. A test should start with an ordinary item in the inventory, open the home windows, and move it into the chest without errors. After a restart, the item should still be in `inventory2`.